A special candy that sits on a blocked cell still fires its skill when a chain reaches it, and a skill removal started other than by swapping does not begin a new wave. Blocked candies should stay inert, and every skill removal should count as its own wave.

In the chain loop, each dequeued CandyObj is skipped only when its skillType is NONE or isUseSkill is false. Nothing checks whether the candy's cell is blocked, so GetSkillCells still runs for a skill trapped under a blocker. I will also skip when IsBlocked is true for the candy's Position, cast to int. IsBlocked is probably an existing helper, but I still need to check what it counts as blocked. The skip happens after dequeue, so a blocked skill never spreads further. Whether the blocked candy itself is still cleared is decided elsewhere.

StartWave is called only in RemoveSkillSwap, so callers that go straight to RemoveSkills run without a fresh wave. I will move the call to the top of RemoveSkills. RemoveSkillSwap probably ends by calling RemoveSkills, so swaps should still get exactly one wave and not two. I need to confirm that.

Tests should cover two cases. A chain that reaches a skill candy on a blocked cell must not trigger that skill. A direct RemoveSkills call must start a wave.